The table tests read the sixteen sensor rows by building the control names "sensor0Info" through "sensor15Info" by hand, in two places. That hard-codes the count and naming of the form's row controls inside each test, which makes the tests brittle and noisy. The tests should read the table's rows through one shared helper on the test app, so the row lookup lives in one place.

Right now the static Column helper in TableTests and the assertion after the ClearButton250_Click click each run Enumerable.Range(0, 16) and call app.Text("sensor" + i + "Info"). Column then splits each row on tabs. So the row count and the control-name pattern are duplicated in the test file. I want App to expose a Rows() method that returns the row strings in order, and both call sites will use it. Column becomes app.Rows() projected through Split('\t')[field]. The clear check compares the expected sequence straight against app.Rows().

Rows() still has to be written on App, probably by wrapping the same sensorNInfo reads. It must keep index order, because Column and the "00".."15" expectation depend on position. Positions still pads to 16 entries with "FF", so that literal stays tied to the table size. The test's meaning should not change: after clearing, each row reads its two-digit index, then FF, 000000, 255, 255, 0, 255.